Every race starts the car back at its base heat level with zero heat EXP, even though the saved heat and EXP are briefly shown first. Single-player runs should keep the car's saved heat level and EXP, so progress carries over. Multiplayer races should still start from base heat with no EXP.

In `Start`, `HeatDisplay` loads `currentHeat` and `heatEXP` from the selected car's `BaseStates` and draws them. If the branch condition holds, it resets both to `baseHeat` and zero. It then always calls `setHeatLevel` with `baseHeat`. The existing comment says that call replaces the level and clears the EXP, so the saved values never survive. Passing `heatLv` to `setHeatLevel` would not be enough, because the comment says that call also clears the EXP. The fix is to drop it and just call `updateHeat` so the screen reflects whatever the branch left. That branch is probably the multiplayer case, which should still reset.

The EXP also has to be stored somewhere to carry over. In `HeatDisplayUI`, `heatEXP` goes into `BaseStates` on every update, not only when the level changes and is saved. A test should set a saved heat of 3 and EXP of 15, start an infinite run, and check that level 3 shows and the fill amount matches that EXP.